The homogeneity tests exercise some of the tools, but nothing checks the double mass analysis end to end. A regression in how it finds a break in slope, what it writes to its output file, or whether it opens its figure would go unnoticed. I want a test that feeds two stations whose ratio changes sharply partway through the record. It should confirm that the run reports success and that only the year of the change is flagged, with the p-value and the two slopes. It should also confirm that the figure opens and plots every year.

The homogeneity tests already drive tools through OnUi, Open, SetMember and RunTool, and they check labels and the Plot button. The double mass tool has no coverage. It reads a year column and two station columns, accumulates them, fits segments, and flags the year where the slope changes. It writes the results to DoubleMass_Output and opens a DoubleMassFig child window. The file assertions need File.ReadAllLines, so I'll import System.IO at the top of the file.

The data has to make the answer unambiguous. Station A stays near 10 with a small Year Mod 3 wobble. Station B matches it through 1990 and then jumps to about 20, with a Year Mod 2 wobble, over 1981 to 2000. I point the input at a file in the test folder and set DoubleMass_Output beside it. I set the row start, the columns 2 and 3, the second input format, the year range, a segment size of 3, a specific tolerance of 5, and the header text. After the run, the status label should read "Run Completed Successfully". The header row Year, A, B, Flag should sit at line index 4. The 1989 row should carry a blank flag. The 1990 row should carry the star with p < 0.0001, slope 1 = 0.9951 and slope 2 = 1.985. I'm taking those numbers from the synthetic series.

Pinning the exact text of the cumulative values and the flag catches formatting drift as well as detection errors. I also count the lines containing "Slope" and expect exactly one. That guards against nearby years being flagged from the overlapping segment windows, which a check of just one row would miss. For the figure, I find the single DoubleMassFig among the MDI children. Its curves together should hold 20 points, one per year, however the chart splits them into series.